In the Requirements Workbench plugin, picking a requirement does nothing visible. The details panel never switches to the new selection, the welcome text does not hide, the requirements list ignores selection, renames, notes icons and discarded entries, and the Apply, Revert and Cancel buttons never show while editing. The view models rely on change notification that this build never provides. Bindings need these notifications raised so the workspace follows what the user does.

RWBWorkspaceViewModel carries [AutoNotifyPropertyChanged] and implements INotifyPropertyChanged, but its OnPropertyChanged hook is empty, on the assumption that the aspect weaves the real body in. This build does not weave, so nothing ever raises PropertyChanged. RWBApplicationDetailsViewModel is also a plain auto-property. When a selection hands in a new details view model, the workspace view keeps showing the old one. WelcomeViewModel, RWBApplicationDetailsViewModel and RequirementViewModel have the same gap: auto-properties such as IsVisible, the button visibilities, NotesIcon and Visible, with no event behind them.

The fix is to write out what the aspect would weave. In the workspace, OnPropertyChanged invokes PropertyChanged directly. It stays protected virtual so derived classes can still override it. RWBApplicationDetailsViewModel gets a backing field and a setter that calls OnPropertyChanged. I could instead remove the attribute and hand-roll INotifyPropertyChanged everywhere, but leaving [AutoNotifyPropertyChanged] in place means a weaving build still works. For the other three classes I make them partial and add a small companion part for each. That part declares the event and implements IHaveOnPropertyChangedMethod explicitly, and the setters cast to that interface. In IsSelected the notification goes inside the existing equality check, so setting the same value stays silent. A test should pin down that assigning RWBApplicationDetailsViewModel raises PropertyChanged with that exact name, and that each converted setter raises its own property name.